The four static flags on AdatGyujto that record which chess piece the player picked in the menu (Knight, Rook, Bishop, Queen) are called KnightXXXX, RookXXXX, BishopXXXX and QueenXXXX. The XXXX suffix says nothing about what the flags mean, so anyone reading the stage list screen, the spawner or the save code has to trace them back to the menu buttons. The flags should carry names that plainly say "this piece was selected", and every place that reads or sets them should use those names. Game behaviour must stay exactly the same.

Right now PalyakGUI reads the four XXXX flags twice. The first time it picks the stage data source (LovagPalya, BastyaPalya, FutoPalya, VezerPalya) and sets HonnantolLeszAdvanced to 10. The second time it builds the "Piece\t" prefix for Honnan. After Application.LoadLevel(1) it clears all four flags. The checks are independent ifs, not else-ifs, so when more than one flag is set the later one wins, with Queen checked last. The comment in the file already says this, and the menu's piece buttons set the flags to true. The only problem is the name. The suffix is unclear and hides that each flag means "this piece was chosen".

I'll rename the fields in AdatGyujto to KnightKivalasztva, QueenKivalasztva, BishopKivalasztva and RookKivalasztva. That matches the Hungarian naming used elsewhere, like NincsenKilepveAMenubol and HanyasPalya. I considered swapping the four bools for a single enum or int for the selected piece. The code hints at this too, since there is already a SakkTipus field, and it would make the precedence question go away. But it would change behaviour wherever the independent checks overlap. Spawner loads files in Knight, Queen, Bishop, Rook order and appends them, while PalyakGUI and the HanyasMezoValt key lookups let Queen win. A pure rename keeps all of that as it is, so this change stays low-risk.

Every reference has to move at the same time, or the build breaks. That means the declarations and their uses inside AdatGyujto (the last-stage checks against Szamlalo1 through Szamlalo4, and both HanyasMezoValt builders), the menu buttons, Spawner's Start, and this file. The fields are public statics. Any other script, or inspector or serialized reference to them, still needs a look. Static fields aren't serialized, so scene data probably isn't affected. The comments next to these checks describe the precedence rules and still hold as written.

Testing should pin down that behaviour doesn't change. Selecting each piece should show the same stage list and Honnan prefix as before. Returning via LoadLevel(1) should leave all four flags false. If several flags are forced true, Queen should still decide AdatokAhonnan and the prefix here. A clean compile with no leftover XXXX identifiers confirms the rename is complete.